The per-minute rate in the production panel is far too low. Gold that rises 20 per snapshot shows only a fraction of its true rate, because the figure shrinks as more snapshots are counted. The rate should be the average change per snapshot scaled to one minute, regardless of history length.

AveragePerMinute takes at most the last 10 snapshots and returns 0 if there are fewer than 2. It averages the step between snapshots as count / (countedPoints - 1), then scales with 60 / (SnapshotInterval * countedPoints). That extra countedPoints in the divisor is wrong. The averaging already turns the total into a per-snapshot step, so dividing again by the point count makes the rate shrink as history grows. The doc comment shows this: with 10 snapshots and SnapshotInterval 6 it gives 20 instead of 200. The fix is to drop countedPoints from the scale so it becomes 60 / SnapshotInterval * averagePerStep. I also need to update the comment's worked example.

A test should pause the game and clear the tracker. It should take a few snapshots with gold rising 20 between each, then open the production panel. The gold cell should read the signed 20 * 60 / SnapshotInterval. Using 4 snapshots rather than 10 also shows the result no longer depends on how many points are counted.